The spawn controller in Mission_Manager still reads poorly. It compares the battle script's GameState to a bare 0 to decide whether spawning runs, so a reader must know that 0 means the main play phase. It also keeps the spawn interval in a field named Term_MakeZombie, though the game spawns enemies, not zombies. The battle script now names its states, and the rest of the battle and shop code is being cleaned up the same way. This file should read in those terms. Spawn timing, jitter, and the pause rules must stay exactly as they are.

In Update, Mission_Manager switches between two cases. Case 0 calls Make_Enemy and case 1 calls Make_Enemy_BR. Both run only when Start_Hunting is true and GameScript_Battle_Game.instance.GameState equals 0. Inside that, they advance Term_Stream by Time.deltaTime * Player_X_Speed, but only while In_Making is true and Skill_2 is false. When Term_Stream reaches Term_MakeZombie, it resets to 0 and an enemy is built. Each make method then rolls a new Term_MakeZombie as Default_Term plus a random offset within ±Default_Term_Plus, which is 10% of Default_Term. Both setup paths, planet battle and boss raid, set the first term to Default_Term with no jitter.

The battle script now uses named states. Its start coroutine sets GameState.Start, waits three seconds, then sets GameState.Act. So the literal 0 here means Act. Keeping the bare number ties this file to a numbering that is no longer spelled out anywhere else, and it hides the intent. I'll compare against GameState.Act in both cases. I'm not reordering anything or touching the other conditions. The pause behaviour stays as it is: while the state isn't Act or Skill_2 is on, Term_Stream keeps its value and resumes counting later.

The field rename is purely a name change. Term_MakeEnemy matches Make_Enemy, Make_Enemy_BR and Build_Enemy, which already use "Enemy". Term_MakeZombie is private, so the two setup assignments, the two comparisons, and the two re-rolls at the end of the make methods should be all of its uses. I'll still search the project in case something reaches it by reflection or by string name, though that's unlikely for a private float. I'm leaving Default_Term, Term_Plus and Term_Stream alone, since their names don't mislead.

One edge case is the comparison itself. GameState in the battle script is a field whose type now appears to be an enum, given the global::GameState qualifier there. Comparing it to GameState.Act from this file should resolve to the enum type, as long as nothing in Mission_Manager is also named GameState. I should check that, because the battle script needed the global:: prefix to avoid exactly that clash. If the enum's Act member isn't 0, the old literal comparison would have broken anyway. Using the name makes the check hold whatever the underlying value is.

For testing, the behaviour to pin down is unchanged timing. During the three-second Start phase no enemy spawns, and Term_Stream does not advance. Once the state is Act, the first spawn comes after Default_Term scaled by Player_X_Speed. Every later interval falls within Default_Term ± 10%. With Skill_2 active, the counter freezes and keeps its value. The planet battle and boss raid modes should behave alike, except for which make method they call.